The command tests build their own bare GameContext by calling GameContext.Initialize(null, null), so they check commands registered in a context the game never really uses. They should run against the context the real game sets up when it starts. They should also confirm that every command the menus rely on is registered, not just ShowScreen.

At present CommandTests has a static constructor that calls GameContext.Initialize(null, null). Select builds a MenuItem with a "cmd:" tag and calls SelectItem directly on the test thread. The only built-in command it checks is ShowScreen. That setup proves little about the game. If the real startup registers its commands elsewhere, or registers them differently, a null-initialized context can drift away from what players get. There is now a running game whose graphics device lives on its own thread, and the boot tests depend on it. So these tests should use it rather than a separate fake.

I am removing the static constructor. The TestStartGame registration and each Select call will go through RunningGame.Do, so they run on the game's thread between frames. That is where the game's own code touches GameContext. The parameter parsing stays pinned as it is: "Normal,2" gives two params and "()" gives a single empty string. The check then loops over ShowScreen, UnloadScreen, GotoPreviousScreen, StartSinglePlayerGame, StartTwoPlayerGame, ExitGame, ShowScriptedGame and ShowAttractModeGame, so a command missing from startup fails the test. Those GetCommand lookups still run on the test thread. That is probably fine, because it is a read-only lookup, but the rest of the file also needs a look for direct GameContext use.